The EXIF filtering in the image loading code is hard to read and maintain. It keeps only certain tags, but it compares property IDs against bare numbers such as 306, 33437 and 274, so nobody can tell which tags are kept without looking them up. One ID, 37381, appears twice in the condition. Nearby, the JPEG encoder variable is misspelled "jgp", and the array allocation uses an unneeded cast. I want this code cleaned up so the kept tags are readable by name. The set of kept tags, and the saved output, must stay exactly the same.

The loop over the bitmap's property items builds an `EXIFPropertyItem` only for IDs that pass a long `||` chain of numeric literals. The comment above it says these are the tags `SetMetaData` turns into display entries or uses for orientation. That purpose gets lost because the numbers carry no meaning. The chain also tests 37381 twice. That does no harm, since the condition is the same either way, but it suggests the list was edited by copy and paste with no clear view of what it held.

I'll write each comparison against the named EXIF ID enumeration, casting to int because `propItem.Id` is an int. In the same step I'll drop the duplicate. The numbers map to DateTime (306), FNumber (33437), Make/Manufacturer (271), Model (272), ExposureTime (33434), ExposureProgram (34850), MaxApertureValue (37381), FocalLength (37386), ISOSpeedRatings (34855), ImageDescription (270) and Orientation (274). That makes eleven distinct tags. Before relying on the names, I need to confirm that each enum member really has the value it replaces. Orientation matters most, because a mismatch there would silently stop images from rotating. I could have pulled the IDs into a set or array and checked membership. That would still need named constants to be readable, and the enum already carries the names, so a direct rewrite of the condition keeps the change small.

Two smaller fixes belong in the same pass. `new EXIFPropertyItem[(uint)propList.Count]` compiles because C# accepts an unsigned array size. The cast adds nothing, though, so I'll size the array with `propList.Count` as it is. In the save path, I'll rename `jgpEncoderInfo` to `jpegEncoderInfo` in all three places: the declaration, the assignment inside the `FormatDescription == "JPEG"` check, and the `saveBmap.Save` call. It stays null if no JPEG encoder is found, exactly as before.

None of this should change behavior. A test should load an image carrying all eleven tags plus a few others. It should then check that exactly those eleven come back, that other tags are dropped, and that an image with none of them yields an empty array. A second check should confirm that a ".jpg" save still produces a file.